The asset maintenance history report shows wrong figures. On servers or user sessions with a non-US regional setting, the date range can be misread or fail to convert, so the report covers the wrong period or errors out. The per-repair-order cost comes out inflated when an order has several labor lines and several parts lines. Percentage-based contract amounts come out about sixty times too large, and non-percentage contracts add their flat amount where it should not appear. Please correct the date handling and these cost calculations so the truck-level and contract-level totals reflect actual costs.

The report builds its SQL as strings. A prequery declares `@start`, `@end` and sometimes `@limitDate` as smalldatetime and fills them from `_start.ToShortDateString()` and `_end.ToShortDateString()`. That output follows the current thread culture, so a day-first or dotted format can be read by SQL Server under its own date settings as another date, or rejected outright. This happens in two places: the first prequery with the limit date one year back, and the later one with only start and end. I plan to format all three values as `yyyyMMdd` with `CultureInfo.InvariantCulture`. SQL Server reads that unseparated form the same way whatever its language or dateformat setting. A separated ISO form with dashes would not be as reliable for smalldatetime under some settings.

The `LCost` column is computed in two subqueries, one grouped by `ro01_truk` and one by `ro01_cont`, both keyed by `RO01_number`. Each adds a summed labor expression (`CD37_PROD` times `fn_GetCost` times hours from `ro06_stim`/`ro06_etim`) to a summed parts expression (`ro05_cost` minus `RO05_WARRCRED`). The FROM clause left-joins `ro04` and, probably, `ro06`, `CD37` and `ro05` onto `ro01`. So one order with several labor rows and several parts rows produces their cross product. Every part is counted once per labor row and every labor row once per part. Labor also seems to be reported by the other parts of the query, so folding it in here probably counts it twice.

I will make `LCost` a correlated scalar subquery. It sums `ro05_cost` minus `RO05_WARRCRED` from `ro05` joined to `ro01`, restricted to `RO01_VDATE IS NULL` and non-null `ro05_cost`, matched on `ro01.ro01_number`, and wrapped in `isnull(..., 0.00)`. Because it reads `ro05` independently, the labor joins in the outer query cannot multiply it. `ro01_number` is already grouped, so the correlation is valid inside the grouped select. Another option is a derived table of parts pre-aggregated per order. The correlated form keeps the outer query's shape unchanged and is the smaller edit. I need to confirm the outer GROUP BY still lists `RO01_number` and that nothing downstream expects labor inside `LCost`.

The contract amount has two problems, and both appear in two CASE expressions. When `ro01_contype = 1`, the percentage is applied to `datediff(MINUTE, ...)` without dividing by 60, so it multiplies by minutes and not hours, unlike every other labor calculation here. I will divide by `60.00` to match. In the other branch, `ISNULL(ro01_conamt,0.00)` is returned for each row the expression is evaluated over. That probably repeats a flat amount once per labor row, and on that path it is not a labor-derived figure at all. I will return `0.00` there. I should check whether flat contract amounts are supposed to show somewhere else in the report, because after this change this column will no longer carry them.

Some edge cases. Orders with no parts yield a null subquery result, and the isnull turns that into zero. Voided orders (non-null `RO01_VDATE`) are left out of the parts sum. Rows where `ro06_etim` is null still give a null labor amount on the contract path, and I am not changing that. A zero or null `ro01_conamt` behaves as before on the percentage path.

Tests should run the report under a culture such as en-GB or de-DE with a date whose day is above 12 and confirm the correct range is used. They should use a repair order with two labor lines and two parts lines and confirm `LCost` equals the parts sum net of warranty credit, counted once. They should check that a contype 1 order at 50 percent over 120 minutes yields one hour of cost, and that a non-percentage contract contributes zero to this column.